The `initColorDataValues` method in the export classes names its boolean alpha parameter `nAlphaChannel`. The `n` prefix suggests an integer count, so the name is misleading. The parameter, and the doc comment that mentions it, should read clearly as a yes/no flag for whether the image has an alpha channel. Behaviour must not change.

`initColorDataValues` takes an int color type code and a bool that says whether the image carries an alpha channel. It stores them in `m_ImageColorTypeCode` and `m_ImageHasAlphaChannel`, then raises a change notification for "RemoveAlphaCheckboxVisibility". The bool is called `nAlphaChannel`. The naming here uses `n` for ints (`nColorTypeCode`), so `nAlphaChannel` reads like a channel count or index instead of a flag. The summary comment repeats that name.

I'll rename the parameter to `bHasAlphaChannel`. The `b` prefix fits the existing Hungarian style, and the name matches the field it feeds. I'll update the summary comment to match. Callers probably pass the argument by position, so they won't notice. Any call that uses the named argument `nAlphaChannel:` would break, and a project-wide search should confirm there are none. No logic changes, so no new test is needed. The existing behaviour stays the same: the alpha value is stored and the checkbox visibility notification still fires.